On the pooled Properties page, the Formula group on the Planning page is broken after the page is first shown for a key figure and then for a formula. The group and its header label end up outside their parents' windows, so they do not appear as they should. Both inverse formulas should be listed, and the group should sit properly on the Planning page.

DoResize in QDiLabel runs on every text change, even when AutoHeight is False. It measures the wrapped text height at the current width through Me.CreateGraphics(). CreateGraphics forces a window handle to exist. When a label's text is set before it has been added to its parent, that call makes a window with no parent. Under Mono such a window is probably parked and never moves back into the group. That fits the symptom: the Formula group's header label not sitting in the group's window.

I avoid CreateGraphics unless IsHandleCreated is already true. Otherwise I measure with Graphics.FromHwnd(IntPtr.Zero), which is the screen. This follows what the comment says QDiRadioButton does, and the screen's metrics should be close enough for the measurement. The Graphics is still disposed either way. The same problem also needs fixing in VisibleApplyMethod of the property item base. It should only call CreateHandle when the parent is Nothing or already has a handle.

A test should select "Sales Amount" and then "Average Price" with the Planning tab chosen. It should then check through XplatUI.GetParent that the group's native parent is the Planning page and that the oLabel's native parent is the group. It should also check that the formula tree has 2 nodes.